The output device map reads each device record as if group and device number were one byte each. That is not what the tables send. The device id comes as a 4-byte value that packs the group, the device number and the IO type. Because of this, every field after the id is read from the wrong offset. Devices end up with the wrong card kind, channel, slot, card, box and normally-close flag, and they may join the wrong group list. The map should read records the way the tables lay them out.

Today the map is built with a record size of 8. It reads GroupID from byte 0 and DeviceNumber from byte 1, then card kind, absolute channel, slot, card number, box and normally close from bytes 2 through 7. The tables give the device id as 4 bytes carrying group, number and IO type. So each record is really 10 bytes long, and every later field sits two positions further on than the code expects. On top of that, the IO type never gets read, and it is what decides which group list a device joins.

I'll change the record size passed to the base constructor from 8 to 10. I'll read the id in one go with BitConverter.ToInt32 at offset 0 into DeviceID.DeviceID, and let that type split out group, number and IO type. Setting GroupID and DeviceNumber byte by byte from the packed value would mean parsing the layout a second time, and the IO type would probably still be left out. BitConverter follows the machine's byte order. I'm assuming little-endian matches the tables, and that assumption needs checking. After the id, the remaining fields come from bytes 4 through 9. The summary comment should describe the new layout.

Other code that relies on the record size or builds these records probably needs a look, and the send path if this class has one. A test should feed one 10-byte record with a known id and distinct values in each later byte. It should then check the group, number and IO type decoded from the id, and that card kind through normally close land in the right fields.